The drone defender launch and removal paths cast the ship's drone fire controller into a local called `client1`. The name says nothing about what the value is, so these paths are harder to read and review. I want that local, and similar unclear locals in the wormhole gate data update, to have descriptive names. Behavior must not change.

In the defender launch path, the code casts `m_ownerShip.GetLBDroneFireControll()` with `as` to `LogicBlockShipCompDroneFireControllClient`. It stores the result in `client1` and calls `RegisterDefender(process)` on it. The removal path does the same when the process type is `DroneDefenderLaunch`, but calls `UnregisterDefender`. The name `client1` hides that this is the drone fire controller. I'll rename it to `droneFireControll`, matching the getter's spelling so a search finds both together. The wormhole gate update elsewhere has the same problem with `dictionary`, `resultInfo`, `info` and their numbered twins, so those get matching descriptive names in the same pass.

This is a pure rename. The cast stays an `as` with no null check, and the existing comment says the launch path expects the client variant. I am deliberately not adding a guard or switching to a hard cast, because that would change behavior and belongs in a separate, reviewed change. Each local is used only inside its own block, so nothing else in the file needs updating. No new test is needed beyond the existing ones still passing: registering and unregistering defenders and the launch-cycle events should behave exactly as before.